Some catch blocks in the uDailyTransactions code still wrap and rethrow errors through basGen.VSTLError. The rest of the business layer now uses basGen.LANVOVEXError. These handlers should use the same wrapper so that every error these routines raise comes through one path and looks the same.

In this file, two catch blocks rethrow through basGen.VSTLError. One is in the routine that wraps AutoRs.GetAutoNoListByTDBatchNumber, and it passes the context name "UpateTrnSplForOtherPay". The other is in MarkRelatedEntriesForDeleionForRD_TD. The sibling partial class files, bDailyTransactions, bibc, bobc, bBranchMaster and bDepositBooking, are all moving to basGen.LANVOVEXError. One partial of uDailyTransactions also switches its basGen import to the CBSProc namespace. If these two calls stay on VSTLError, the class reports errors in two styles. They may also stop compiling if that wrapper is going away, but I still need to check that.

I will swap only the function name. The exception, the method-name string and g_modName stay the same, so callers see the same context. I am deliberately keeping the "UpateTrnSplForOtherPay" label even though it looks copied from another routine, because fixing it is a separate change. The Finally that sets AutoRs to Nothing stays as it is. This file calls basGen explicitly, so I need to confirm which basGen it resolves to now that the sibling file imports CBSProc.basGen. A test should force a failure in each routine and check that the thrown exception comes from LANVOVEXError and carries the method and module names.